The fragments table breaks when it holds no fragments. Pressing Apply on an empty table, or clicking the Limit column header while the graph shows its readout in concentrations, ends in an index error, because the code reaches for the "last fragment" at position −1. Insert also fails with a raw conversion error when a coefficient box holds something that is not a number. I want an empty table to apply cleanly and leave the element with zero fragments. The header click should not fail, and a bad coefficient should only show the usual "Data was entered incorrectly" message.

Today bApply_Click copies the grid into kA row by row and shows badDat if a cell does not convert. Then it carries on anyway: it counts fragments from the first column and forces the last fragment's limit to 100 on a linear scale. That limit is written at numFrag − 1, so with no fragment the index is −1. The code comments already admit this. The grid click handler has the same fault. With numRowFrag at 0 it writes dtFragTabl.Rows[numRowFrag − 1] and kA[4, numRowFrag − 1, …]. bInsert_Click runs Convert.ToSingle on whatever is in tbA0…tbA3 with no guard at all.

I plan to guard each use of the last row on there being at least one. In the click handler, both the limit write and the kA copy-back need a numRowFrag > 0 check. The write for the marked row stays as it is. In Apply, the linear-scale closing gets the condition numFrag > 0. I also reset numFrag[curElInd] to 0 before the counting loop. As far as I can tell, nothing sets it when every row is empty, so an old count probably survives otherwise. I considered padding the table so it always has a row, but that would invent a fragment that the user never entered.

Once badDat has been shown, Apply should return and apply nothing. Rows already copied into kA stay written, as before, but the fragment count and fmMet.Apply() no longer run on half-copied data. For Insert, I wrap the copy into kA in the same try/catch with badDat. That way a non-numeric box gives the standard message and not an unhandled exception.

For the test, I extend the existing piecewise-curve test before its rows are filled in. It presses Apply on the empty table and checks that numFrag[0] is 0. Then it turns on chbShConGr and clicks the header of column 5 by placing the cursor there. Last, it sets tbA0 to "a" and checks that Insert answers with exactly "Data was entered incorrectly". The handlers are private, so I call them by reflection, with gcFragTabl as the sender, through one small helper. The later Apply in the test reuses that helper as well.